EquipmentBase's FightIndex is now read as a property, not called as a method. Callers that still use method-call syntax no longer build. The equip-item tooltip must read it the new way while still hiding or showing the wearer block exactly as it does today.

When NormalEquipItem builds the intro panel, it reads FightIndex on the item cast to EquipmentBase twice. A value of -1 means the item is not worn, so the wearer transform is deactivated. Any other value is cast to FIGHT_EQUIP_INDEX and passed to GetRoleManager().GetEquipHero. If a hero comes back, the wearer block is switched on. Both reads use call syntax. That no longer matches how EquipmentBase exposes FightIndex, so this is a build break, not a logic bug.

I could keep a method-shaped wrapper on EquipmentBase to avoid touching callers. But other callers, such as the smithy resolve and sell filters and ScreenHeroMessage's slot and sort logic, are being moved to plain member access too. A wrapper would leave two ways to read the same value. So I'm only changing the access syntax. The -1 sentinel and the enum cast stay exactly as they are, and the null check on heroInfo still guards the lookup. Any remaining FightIndex() callers elsewhere still need a look.

A test should pin two cases. An unequipped item hides the wearer block. An equipped item shows it when GetEquipHero returns a hero.